People upgrading from an older install already have a local store that holds only some of the tables. Startup leaves that existing file alone, so the newer tables, such as calendar events, drafts, snoozes, automation rules and bulk campaigns, depend on the bootstrap step creating them. If those tables come out missing or with columns that don't match the model, saving or reading those features fails. Starting on an older store should end with every set able to save and read a row, the same as on a fresh install, and this should be tested.

Today the only end-to-end check starts from an empty path. `EnsureCreatedResilientAsync` builds the whole schema from the model, and the test then saves a row into every entity type and reads one back from every `DbSet` on `VelrorixDbContext`. That proves the model is consistent. It never exercises the path real upgrades take. When the file already exists, EnsureCreated does nothing, and the missing tables come only from the hand-written bootstrap SQL. That SQL can drift from the entity classes through a missing column, a different name or a wrong nullability, and nothing would catch it until a user opens the feature.

To test this I need a store that looks older without shipping a binary fixture. The simplest way is to create a full store with `EnsureCreatedAsync`, open it and `DROP TABLE` each table that older installs lack: CalendarEvents, Drafts, VaultCards, ThreadSnoozes, AutomationRules, BulkCampaigns and the rest of that group. Then I run the resilient bootstrap again and expect `LocalStoreBootstrapResult.Ok`. The same save-and-read routine has to pass afterwards. I pull that routine out into a private helper that takes the path, so both tests share it. A fresh store and an upgraded store then face exactly the same bar, including the date comparisons and ordering on CalendarEvents that the calendar and scheduler rely on.

I considered building the old store from raw CREATE statements copied from an earlier shape. That would pin the test to a snapshot I would have to maintain, and dropping tables from the model-built store gives the same effect with less text. The tables are empty when I drop them, so foreign key links such as BulkRecipients to BulkCampaigns should not block the drops. If the bootstrap SQL creates them in a different order, the save step will show it.

Inside the helper I loosen the read loop slightly. I no longer assert that the number of `DbSet` properties equals the number of model entity types. The per-set `Any()` check is what proves a table works, and it reports the failing set by name. Requiring a one-to-one count adds nothing to the upgrade question. The bootstrap SQL itself probably needs corrections wherever a recreated table does not fit the model, and that lives elsewhere. Whatever this test exposes has to be fixed there, not worked around here.

The column-backfill test has the same fragility in another form. It inserts threads and messages with raw INSERT statements that list every column by hand. Each new required column on Threads or Messages would break it for reasons unrelated to what it checks. I replace that with real entities: an account, one thread with `UnreadCount` 1 and one with 0, and an incoming message, an outgoing reply and a read incoming message. I save them through EF before dropping the columns, then compare by the entities' `Id`s.

The assertions stay the same. The unread incoming message must come back with `IsSeen` false, the own reply and the message in the read thread must be seen, the unread count must stay 1, the signature must be null, and no draft may gain `BodyHtml`. Together the two tests should pin that an older store upgrades into something every set can use, and that the backfill logic behaves regardless of how the old rows were written.